The MDAC version check in the providers code stores the parsed version in a local named `dErsMDAC`. The name is unclear and makes the check hard to read. Rename it so it plainly says it holds the MDAC version as a double. The check's behaviour must stay exactly as it is.

The code splits `version` on dots. If there is only one part, it parses that part as a double. Otherwise it joins the first two parts as "major.minor" and parses them with the en-US culture. It then adds a French message to `Problemes` when the value is below 2.71, formatting the number as "0.00". The local holding this value is called `dErsMDAC`. The name is unclear and reads like a typo, so anyone maintaining the check has to stop and work out what it means.

I am only renaming it to `dblVersionMDAC`. That keeps the "dbl" type prefix style and says what the variable holds. I am not rewriting the parsing. The single-part branch parses with no explicit culture, unlike the other branch, but changing that would alter behaviour and belongs in a separate change. The variable is local, so no other code references it. A test, if one exists, should check that a version like "2.70" still adds the problem message and "2.81" does not.